When a new connection object is created in the same process, for example between scenes or test runs, the host's own device still points at the old connection. Each connection should own its local device, so stale state from an earlier connection no longer leaks into the next one.

The local device lives in a private static field. That makes it one object for the whole process, and every successful socket open, once it is set, casts it to AbstractDevice and rebinds its Connection to the newest connection. The device therefore outlives the connection that created it, and it carries state across reconnects and scene loads. The only thing that keeps it usable is the rebind after the socket opens. I am making the field an instance field. Each connection then holds its own local device, and the rebind block becomes dead weight, so it goes.

Other code that reads localDevice in a static context needs a look. So does any code that expects the device to persist from one connection to the next. Related cleanups elsewhere include the test harness dropping its reflection reset of the event fields and the sample scene unsubscribing in OnDestroy. A test should open two connections in turn and check that the second one's local device is a separate object that belongs to it.